Three methods in the series document code, ResolveNameConflicts, MoveOrCopySeries and the routine that creates a set of NumericalSeries, use local variable names that say nothing, such as array, array2, arrayList, x, str and e. The conflict-resolution logic depends on two parallel arrays staying aligned by index, and the current names make that hard to follow and easy to break. Please give these locals names that describe their role, so the code reads clearly for future maintenance. Behavior, dialog text and results must stay exactly as they are.

ResolveNameConflicts walks the incoming series and asks dataPool.FindOtherByName for an existing series with the same name. Each hit goes into an ArrayList and also into a DataSeries array at the same index as the incoming series. The ArrayList becomes an array that is either empty, in which case every incoming series is added and the method returns Yes, or handed to FileCloseDialog.ShowItemsPrompt. If the user picks Yes, each non-null slot of the index-aligned array is removed from the pool before the matching new series is added. The trouble is that the two arrays are called array and array2, the list is arrayList, and the dialog is e, a name that reads like an event argument. The comment explaining the index alignment has to name array explicitly because the identifier does not carry that meaning.

My plan is to rename the locals and nothing else. The index-aligned array becomes oldSeries, since it holds the existing series to be replaced. The list and its array form become conflictList and conflicts, since they are only used to show the user what clashes. The lookup result becomes sameName, and the dialog becomes dialog. I will update the comment so it refers to oldSeries. I am not merging the two structures or replacing ArrayList with a generic list, even though that would be tidier. ShowItemsPrompt receives a dense DataSeries array with the nulls left out, while the replace loop needs nulls at their positions. These really are two different views of the same data, so keeping both with clear names is more honest than collapsing them. Switching collection types would also be a behavior-adjacent change that does not belong in a naming pass.

In MoveOrCopySeries, str is the dialog title chosen by deleteSelection, and x is the SeriesDocument returned by SelectDestination. I will call them title and destination. The null check, the TransferSelection(destination, deleteSelection, false) call and ShowAndActivate stay as they are.

The creation routine builds a NumericalSeries array. Every element after the first gets its Reference set to element zero. The array is passed to ResolveNameConflicts unless temporary is true, and the method returns null on Cancel. Here array becomes created and array2, the backing storage from ArrayUtil.CreateArray, becomes values. I need to rename every use of created[0], created[i], the ResolveNameConflicts argument and the return value together, so no stale reference compiles against some other symbol. These are method locals, so nothing outside the methods refers to them. No other file needs to change.

There are a few edge cases to keep intact. If no conflicts are found, the method still adds everything and returns Yes without showing a dialog. The replace loop still indexes oldSeries by k across the full series length, where a null slot means there is nothing to remove. The using block still disposes the dialog. Since all the names are new and none is declared twice in one scope, shadowing is not a concern.

Existing tests should be enough, but I would want coverage for a few cases. Resolving a mix of conflicting and non-conflicting names must show only the conflicting ones. Choosing Replace must remove exactly the old series at the matching indices and add all new ones. Keep and Cancel must still give their current results. For creation, members after the first must reference the first series, and a Cancel from conflict resolution must return null. All of these should pass unchanged before and after the renaming.